When a new animal is added to the zoo and that raises its region's review, the newspaper card for that review does not appear. The card should show once the animal that lifts the review is added, so players see their rating improve right away.

Today AddAnimalToZoo submits the animal total to the leaderboard before anything else. It then either bumps the count on an existing pen and returns early, or builds a new PenData with its build and awake timers and adds it. Nothing asks the paperboy to recheck the animal's region, so the review card waits for some other trigger. The early return is why a call placed at the end would be skipped for existing pens. I'll turn the branch into an if/else and put the shared work after it: submit GetZooAnimalCount() (no longer +1, since the count is now already updated) and call Core.paperboy.UpdateReviewForRegion(animal.region).

The test adds the first pen's duck twice in a one-pen zoo. After the first add, "FARM REVIEW: D!" must not show; after the second it shows exactly once. That checks both the threshold and the existing-pen path. I'll also widen a coin-timing assertion in the data tests that can be off by one from rounding.